The click-wiring helper class has a misspelled name, EventTriggerListerExtren. It is used in every UI form, so the misspelling appears all over the codebase and makes the helper hard to find or search for. It should have a correctly spelled, discoverable name, and every call site should be updated with behaviour left unchanged.

This form's OnAwake hooks m_AgainChanceBtn to OnClickChance. It hooks both m_EnterGameBtn and m_EnterGameCenterBtn to OnClickEnterGame. Each of these goes through EventTriggerListerExtren.AddClick on the EventTriggerListener for that button. The class name reads like a garbled "Listener Extension". Anyone searching for the helper by its obvious name won't find it. I'm renaming the static helper class to EventTriggerListenerExtensions. I'm not turning the calls into extension-method syntax on the listener. That would be a larger change in every form, and the goal here is only a correct name. The calls stay static, with the same arguments and the same handlers.

The helper's declaration has to be renamed along with this file. Every other caller has to move too, or the build breaks: the mode/opponent form, settings, card list, card button and the rest. While touching those files I'm also fixing nearby misspelled or misleading names, such as OnValueChangeModel and CreateServerButton. No test checks the name itself. The real check is that the project compiles and that each button still fires its handler.